The aim and shooting script is hard to read because its names say nothing. The scene controller field is called "gameController" even though it holds the game scene controller. The rocket cooldown timer is "tempToCalculateDelay". The crosshair's screen position is "posIninfoScreenPos". The method that rearms rocket shots after a rocket is "Abcd". Anyone touching the shooting or rocket logic has to work out what each of these means first. Please give them names that describe their purpose and keep the comments in step. Gameplay must not change at all: same cooldowns, same raycasts, same timings.

Today the aim script keeps a private reference named gameController, filled in Start from Singleton<GameController>.Instance.gameSceneController. Update uses it to check isGameStarted and to reach Player's MyFpsController for Shoot and ButtonPressed_BazookaGun_Fired. In Update, tempToCalculateDelay counts up with Time.deltaTime until it reaches timeDelayedToFireNextBazooka. Then it resets to zero and clears bazookaShot_Called, so one rocket is allowed per cooldown period. AutoShoot, the fire methods and ChangeColorOnAim each compute posIninfoScreenPos from the UI camera and cast it through Camera.main. InstantiateBazookaRocket schedules Abcd after 4 seconds, and Abcd cancels any other pending calls and clears isRocketShoot.

None of this is broken. The problem is that the names hide intent. "gameController" suggests the GameController singleton when the field actually holds the scene controller. The other three names are placeholders. The existing comments already have to explain what each one is, and the ShootFromBazoooka summary even names "Abcd". I will rename them to gameSceneController, bazookaCooldownTimer, crosshairScreenPos and resetRocketShoot. Each name says what the thing holds or does. The sibling enemy scripts are getting the same treatment for their "temp" attack timers.

The risky part is resetRocketShoot. Invoke and CancelInvoke look the method up by string, so the compiler will not catch a mismatch. The method name, the Invoke string in InstantiateBazookaRocket and the CancelInvoke string inside the method all have to change together. If the method name or the Invoke string is missed, the reset silently never runs and isRocketShoot stays true. I also need to search the project for any other "Abcd" string, from Invoke, SendMessage or an animation event, that targets this component. SelfDisable has its own unrelated "Abc" being renamed to "disable", and I should not confuse the two. I considered wrapping the names with nameof, or replacing the Invoke with a coroutine. Either could change semantics or depend on the compiler version. The point here is a name-only change, so I will keep the string-based calls.

The other renames are private fields and locals. gameSceneController and bazookaCooldownTimer are private and not serialized, so renaming them loses no inspector data. timeDelayedToFireNextBazooka is public and serialized, so I leave it alone. The crosshair local repeats in four methods, and I will rename it consistently in each one so the pattern stays recognisable. I will also update the comments that mention Abcd, the summary and the one in InstantiateBazookaRocket, so they describe resetRocketShoot and do not point at a name that no longer exists.

I must keep the behaviour exactly as it is, including its quirks. The comparison stays strict less-than for counting up, and the reset still happens in the greater-or-equal branch. Because bazookaShot_Called starts true, the first rocket still waits one full delay. The gun still fires every frame while its button is held. resetRocketShoot still cancels every queued call, so several rockets fired within 4 seconds still collapse into a single reset.

A test or manual check should pin down three things. First, holding the rocket button fires exactly one rocket per timeDelayedToFireNextBazooka, and the first rocket comes only after one full delay. Second, isRocketShoot returns to false about 4 seconds after a rocket, which shows the renamed Invoke target is actually found. Third, auto-shoot and the aim colour change still react to Enemy and Head tags the same way as before. A project-wide search for the old identifiers should come back empty.